The checkout test helpers carry leftovers that nothing uses: an unused System.Text.Json.Nodes import and an optional phone parameter on FillRecipient. PayPage also hops onto the UI thread by itself. Trim these so the helpers are simpler and callers control threading explicitly.

Right now FillRecipient takes an optional phone argument defaulting to the Phone constant, but every test probably relies on the default, so the parameter is noise. I'll drop it and type Phone directly. The System.Text.Json.Nodes using looks unused in this file, so it goes too. I still need to check that no test passes a different phone, and that nothing else here relies on that namespace.

PayPage currently wraps FindViewById in host.Ui.Invoke. A WebView has to be touched on the UI thread anyway, so a test will likely wrap the lookup and its later calls (URL checks, script evaluation) in one Invoke. Nesting an Invoke inside another just adds a marshalling step and a possible deadlock. So PayPage becomes a plain lookup, with a comment saying to call it on the UI thread. Every existing caller must then sit inside host.Ui.Invoke, and I need to review them. If one is missed, it should fail loudly on a wrong-thread access, so the tests that reach the payment page are what confirm this.